Several members of the shared ReportDataBridge module have names that no longer fit what they hold. The property for the connection path is named like a part of a connection string. The property for the folder that holds the year subfolders, the dialog caption and the sheet description are also misnamed. These members are being renamed across the project. The project list form still uses the old names, so it must be moved to the new ones. Once that is done it should scan the same folders, store the same paths and show the same captions as it does today.

Today the project list form reads and writes a handful of ReportDataBridge members. It scans ReportDataBridge.WorkFolder for "20*" subfolders. It uses AppTitle as the caption of every MessageBox. It keeps the selected or newly created ".pcc" path in ConnectionPart and the sheet's description in ReportTitle2. CompanyName, ReportFooter, UserName and DataSourceName hold the BD path, the config path, the folder name (gsNomePlanilha when a sheet is created) and the year. The bridge members are being renamed: WorkFolder becomes ExportFolder, AppTitle becomes MessageCaption, ConnectionPart becomes ReportTitle and ReportTitle2 becomes ReportHeader. With that rename, every reference in this form has to follow or it stops compiling.

The rename is purely mechanical here, and I want it to stay that way. Each old reference maps one to one onto a new name, with the same value flowing through it. The grid reload's Finally block still clears the connection path on both success and error, now through ReportTitle. The creation path still builds the year folder and copies the ".mdb" files and the auxiliary template into it, so the template becomes gsNomeArqBD plus the year with a ".pcc" extension. It still opens ActiveConnection, Connection and QueryGateway from those paths, and still adds the new row with the ".pcc" path in the last column. The selection path still takes column 3 as the connection path and builds the other two paths from the column 0 folder name. The Cancel branch of AccessForm still resets all six bridge values to Nothing and returns.

One thing I have to check before trusting this is ReportTitle itself. The name now carries the ".pcc" connection path. If the bridge already had a ReportTitle property with another meaning, folding the two together would quietly change behaviour elsewhere. So I need to look at the bridge module and every other user of that name. The same goes for ReportHeader and MessageCaption. The sibling forms are moving in step: ProjectManagerForm, MainForm2 and ItemMaintenanceForm switch WorkFolder to ExportFolder and AppTitle to MessageCaption. Any remaining caller of the old names elsewhere in the project still needs a search.

I considered keeping the old names as aliases on the bridge so this form could stay untouched. That would leave two names for each value and invite the two to drift apart. Updating every call site once is cleaner, and the compiler will flag anything I miss.

Two comments in this form still mention ConnectionPart and WorkFolder by their old names. They describe the behaviour correctly but will read oddly after the rename, so they are worth revisiting. The edge cases don't change. A new name under 5 characters still restarts the application. Names over 50 characters are still cut to 50. File.Copy still throws into the outer Catch when the year folder already holds the files. An insert that affects anything other than exactly one row still ends the program.

For testing, the main checks are that the project builds with no reference to the old member names. Starting with no year folders should still offer to create a sheet and leave the ".pcc" path in ReportTitle and the description in ReportHeader. The EditorForm title should still show the description. Selecting a row should set ReportTitle to the column 3 value and build CompanyName and ReportFooter under ExportFolder. A reload should still leave ReportTitle empty afterwards, including when the directory scan throws.